In a co-op session, the game engine does not learn when a player joins or leaves. A connecting player's commands and state go untracked by the engine, and a disconnected player stays active there. Join and leave must keep the engine's view of participants in step with the session.

Right now the session's join path marks the presence as connected, updates the board position, bumps the revision and builds a snapshot. On disconnect it marks the presence as disconnected, drops the player's connection, freezes the trace and, if the leaving player was host, hands the host role to the connected peer with the lowest peer id. None of this reaches `_engine`. So whatever per-player bookkeeping the engine keeps probably never starts for a new player and never ends for one who left. The fix is to call `_engine.Attach(player)` right after the presence is marked connected, and `_engine.Drop(playerId)` right after it is marked disconnected. I hook into the session's existing join and leave points instead of having the engine infer membership from `State.Players`. A player who is disconnected still stays in that collection, so the engine could not tell the two cases apart from it.

Edge cases: a disconnect for an unknown id returns early, so `Drop` never sees it. A reconnect calls `Attach` again, so `Attach` probably needs to be idempotent. I still need to add `Attach` and `Drop` to the engine and check what they track. Tests should pin down that a rejoin restores engine tracking, that leaving removes it, and that host handover still works.